In the glory panel, when the honor rank list or the world honor rank list is requested, the response callback loads data from `playerDict` using whatever `rankTimekey` is current at the moment the response arrives. If the user switches tabs while a request is still pending, a late response can show the wrong list. If the list for the current key has not been stored, it can throw. A response should only refresh the view when it still matches what the user is looking at.

Right now both branches pass `GetData` directly as the callback to `GetHonorRankList` and `GetWorldHonorRankList`, after turning on `LoadingTransform`. `GetData` probably reads `playerDict[rankTimekey]` the same way the division panel's version reads `playerDict[CurrentRankIndex]`. That lookup throws `KeyNotFoundException` when the key is missing. The key is read when the callback runs, not when the request was sent. So a response for one rank type that arrives after the user has switched to another either renders the other tab's cached list as if it were fresh, or throws if nothing is stored under the new key. The division panel has the same problem and is getting the same guard. There the keys are fixed (70 and 77), so the check can use literals. Here `rankTimekey` varies, so I capture it in a local `reqKey` before sending, and wrap the call in a lambda. The lambda calls `GetData` only if `reqKey == rankTimekey` and `playerDict.ContainsKey(reqKey)`.

I'm choosing to guard at the call site rather than make `GetData` tolerant. `GetData` has no way of knowing which request it is answering, so it cannot reject a stale response. One thing to check: when the guard skips, the loading indicator stays on until a matching response arrives. That needs a look, in case the proxy or `GetData` is what normally hides it. Tests should cover three cases: switching tabs mid-request does not render the earlier tab's data, a response with no stored list does not throw, and a matching response still renders.